Across the Photoshop automation helpers, the action descriptors and references have names that say nothing about their role, such as color2, desc14, ref15, ex and Actiondescriptor2. This makes the nesting of descriptors hard to follow. The variables should be named for what they hold, with behaviour left exactly as it is.

In this method, an outer descriptor called `color` gets a nested descriptor through `PutObject` with the "color" key and the "RGBColor" class. The inner descriptor, `color2`, holds the red value under a string ID and the green and blue values under the four-character IDs "Grn " and "Bl  ". The name `color2` hides that this is the RGB component object, and it reads like a second colour. I'm renaming it `rgbColor`. That matches the "RGBColor" class it is stored under and leaves `color` as the wrapper that is passed on to `actionDescriptor.PutObject`.

This is purely a rename. The type IDs, the call order and the values stay the same, and `color` keeps its name. The same cleanup applies to the sibling helpers, such as `desc14`/`ref15`, `ex`, `code`/`layer` and `actionDesc1`, so that every file uses role-based names. The existing behaviour tests should pass unchanged. At most, I'd check that the solid-colour fill still produces the same RGB values.